The search form, FSuche, does not build cleanly. Inside the form class, the bare calls to the VB string helpers Left and Right are picked up as the form's own Left and Right position properties, which are integers, and not as the substring functions. The result is compile errors, or at best code that does not mean what it reads as. Every substring use in this form's code should clearly take the leftmost or rightmost characters of a string, so the project compiles and behaves exactly as it did before.

In this part of FSuche, the code builds several strings by taking the first or last characters of other strings. It uses bare Left(…, n) and Right(…, n) for this, next to Mid. In a class that inherits from a Form, name lookup finds the inherited Control.Left and Control.Right members first. Those are integer properties, so a call such as Left(wLic9, 2) no longer binds to Microsoft.VisualBasic.Strings.Left. That is the cause of the build failure. The same pattern shows up in the search filtering of the other FSuche file, on the partner, person and number fields. So the fix has to be applied there as well, not only in this block.

I plan to qualify every call explicitly as Strings.Left and Strings.Right. The other option is an import alias, or wrapping the calls in a local helper. But an alias is easy to lose, and a helper adds indirection for a one-word fix. The explicit module name is unambiguous at each call site and keeps the expressions readable. Mid, UCase, Len, InStr and Val have no clashing member on the form, so I leave them as they are.

The change must not alter behaviour. Strings.Left and Strings.Right already handle a count larger than the string by returning the whole string. For example, Strings.Left(UCase(pa), Len(cbPartner.Text)) keeps working the same way. The arithmetic around these calls, the Val conversions and the order of concatenation in this block all stay as they are. I am only touching the function name, not the surrounding logic. That includes the date handling, whose short-date assumption the existing comment already states. I will also look at the rest of the project for any other form class that calls bare Left or Right. The sibling file also renames Person.Name to Person.Person, and there is a new DokArt class. These probably come from the same cleanup, but they are separate from this qualification fix.

To verify, the first check is that the project compiles without the member-resolution errors. After that, a small test should pin down that the prefix and suffix extraction gives the same strings as before on typical inputs, and on inputs shorter than the requested length. It should also confirm that the partner and person prefix searches still match case-insensitively.